The chart host's API is inconsistent across the code base. Some places ask for the active chart through a cryptically named method, A(), and reach the open charts through an unexplained field, eiu. Others call ActiveDocument(). Instrument values such as the low price and the half spread are also read through parameterless methods.

The goal is one readable, property-style way to get the active chart, the open charts and these instrument values, used consistently everywhere, including the menu and chart handlers in this file.

Behaviour must not change: template toggling, menu check marks, the recent-charts list, price-level items and refresh should all work exactly as before.

This file has several small handler classes that all go through Host.chartHost2. ApplySelectedTemplate, OnDropDownOpening and Refresh each call A() to get the chart currently in front. The recent-charts builder walks eiu to list the open charts and calls A() again to decide which menu item is checked. The price-level block reads Chart.Formatter.Low() twice, and GetSpread returns Instrument.HalfSpread(). None of these names says what it returns, and other code uses ActiveDocument() for the same thing. A reader has to guess that A() and ActiveDocument() are one concept.

The host and the instrument/formatter types are moving to read-only properties: ActiveDocument for the active chart, Charts for the open-chart collection, and Low, High, HalfSpread for instrument values. Window state such as IsBusy and StatusText is changing the same way elsewhere. Once those members become properties, every method-style call site stops compiling, so this file has to follow.

I could keep A() as a thin forwarder, or add ActiveDocument alongside it, to limit the churn. That would leave two names for one thing, which is exactly the confusion being removed. Renaming every call site in one pass is cleaner, and the compiler will flag any place I miss. A property fits because these are cheap reads of current state with no arguments or side effects.

Each call site keeps its existing logic. ApplySelectedTemplate still tolerates a null chart before comparing PendingLabel. OnDropDownOpening still returns early on null. Refresh still gates the info panel and status labels on the chart being the active one, and on infoPanel.Visible and selectedIndex < 0 respectively. In the price-level block, the guard still requires a formatter and both Zoom and Low above zero before reading Low for the below/above decision. Each recent-charts item is still checked when its chart is the active document. The separator's visibility still depends on the collection's Count, so whatever is behind Charts must still expose Count and be enumerable as ChartPanel. I need to confirm that. Some comments here still mention chartHost2.A(). I should check whether they need rewording so they don't point at a name that no longer exists.

Other files, such as the indicator dialog code, the timeframe and live-price paths, and the drawing-mode and settings helpers, change in the same way. Any remaining users of A(), eiu, Low(), High() or HalfSpread() elsewhere still need a look before this builds.

A test should pin down that the behaviour is unchanged:
- Clicking the already-pending template on the active chart clears it, and clicking a different one sets it.
- With no active chart, nothing throws.
- The recent-charts menu numbers items from 1 and checks only the active chart.
- The separator hides when no charts are open.
- The price-level items appear only when Zoom and Low are both positive, and pick the pair by Zoom < Low.
- Refresh updates the info panel and status labels only for the active chart.